Death and effect sounds across the codebase set their `audioSource.volume` through a helper on `QUAREFEN_4839cf493f9e2c849a6c93081c0452461ee4159f` whose method name is an unreadable hash. Every call site that plays a positional sound repeats that opaque name, so a reader can't tell what the call returns without going to the helper. The method should have a name that says it gives the sound volume at a world position. Callers should behave exactly as before, with volume still taken from the emitting object's position.

In this class, both sound-playing paths do the same thing before `audioSource.Play()`. They set `audioSource.volume` from `QUAREFEN_4839cf493f9e2c849a6c93081c0452461ee4159f.QUAREFEN_15caad37ad5ffb8f6cc989a8be987c21cf1741fe(transform.position)`. The nearby comments already explain the intent, which is that volume comes from this object's position and not the listener's or the corpse's. The method name itself tells a reader nothing. I want to rename the helper to `SoundVolumeAt`, because it reads naturally with a position argument. I'll keep the same static owner and signature so the only thing that changes is the name.

Because this is a rename of a shared static method, every caller has to change together or the build breaks. Callers I know of include this class, its counterpart partial class, `CryoSlowEffect`, the blood-explosion class and the `QUAREFEN_9e65a1bb...` character classes. Other files probably call it too, so I'll search the whole project for the old identifier instead of trusting a list. I'm not keeping the old name as a forwarding alias. That would leave two names for one thing, and the opaque one is exactly the problem. The explosion class also has an opaque `SphereCollider` field that I'll rename to `triggerSphere` while I'm there. The surrounding statements, argument expressions and comments stay untouched.

I'm not changing any behaviour, so the main check is that the project compiles and no reference to the old name remains. If there are tests, one worth having calls `SoundVolumeAt` at a near position and at a far position. It should confirm the returned volume matches the old helper's output for the same positions, which it will, since the body doesn't change.